The Top 5 window does not show the current user's real most-visited sites. Only sites with a visit count between 5 and 100 are considered, so a heavily visited page (say 150 visits) or a lightly visited one disappears. When the user has fewer than five sites, the window likely misbehaves. It should rank all of the user's sites by visit count and show the top five. Unused slots should stay empty, and clicking an entry should open that site in the browser.

Today frmTop5 walks the history items and keeps those whose decoded UserName equals My.Settings.CurrentUser. It parses the times attribute, but it only adds the item to selectedt and selectedu when i <= 100 and i >= 5. That range check is the bug. The ranking query below it already orders by CInt(selectedt(idx)) descending and takes five, so the filter adds nothing but lost entries. I'll drop the filter and store the parsed i rather than the raw attribute, so a malformed times value becomes 0 instead of breaking CInt.

Dropping the filter exposes another case: a user with fewer than five sites. The later code probably expects five ranked entries to fill ll1 through ll5 and the bars, so I'll pad the lists with "0" and an empty URL until there are five. The padded slots then rank lowest and show as empty text. Note the Reverse() after Take(5). I still need to check how the ranked order maps onto ll1..ll5, so the test pins the expected order.

The test writes a history with four sys entries (150, 1, 20, 3) and one bob entry at 999 on a URL sys also has. Bob's entry must not leak in. The test expects the labels to read urls 0, 2, 3, 1, then empty. That covers values above 100 and below 5, the padding, and the user isolation. It then clicks ll2 and waits for the browser to navigate to urls(2).